When a contra, receipt or payment voucher is deleted, the code that clears its credit and debit detail rows tests the detail collections with a null check. That check decides nothing, so the remove-and-save work runs even when a voucher has no detail rows. The cleanup should act only when rows actually exist.

In the delete paths for contra entries, receipts and payments, the code loads the detail collections (contracred and contradeb, reccred and recdeb, paycred and paydeb) and guards each RemoveRange with a null test. These collections are probably the result of a ToList-style query, which gives back an empty list rather than null when nothing matches. So the guard always passes. For contra entries that means RemoveRange and SaveChangesAsync run on empty lists and add extra database round trips. For receipts and payments, RemoveRange gets called on empty lists.

I'll switch each guard to Count > 0, so work happens only when rows exist. This assumes the variables are lists or other types that have Count; I still need to check how they are loaded. If any query can really return null, Count would throw, so I must confirm that before relying on it. The receipt and payment branches still call SaveChangesAsync unconditionally afterwards, and the folder-detail loops stay unchanged. A test should delete a voucher with no detail rows and one with both credit and debit rows, and confirm that the rows are gone and no errors occur.